The business-layer API classes create their stored-procedure parameter lists with `RdbmsType.MSSql`. The data-access enum now calls SQL Server `RdbmsType.SqlServer`, so these calls need to use that name. Every caller should build against the current enum and still target SQL Server.

In this auto-login code path, the connection string comes from the "Setting" hashtable in application state and is passed to a `CommandExecutor`. An `SpParameters` list is then built with `RdbmsType.MSSql`, and it carries `@DeviceId`, `@AccessId` and an output `@Rmessage`. The member that means SQL Server in the data-access enum is `SqlServer`, so `MSSql` is probably gone or on its way out. The fix is to name `RdbmsType.SqlServer` at the call site. Nothing else about the parameter list changes.

I could add an alias on the enum or keep a shim, but that would leave two names for the same thing. I would rather keep the rename consistent everywhere. The same one-word swap is needed in the other business-layer classes, and that includes the ones that write `dal.RdbmsType`. I still need to search the whole solution for any remaining `MSSql` references. A clean build is the main check. Beyond that, a smoke test of one procedure call should confirm the parameters still reach SQL Server unchanged.